The font-parsing code in the settings reader uses throwaway names like sTemp1, dTemp2, nTemp3 and nTemp4 for the family, size, style and unit fields. Someone reading it has to count array indices to know which value is which. Please make the names say what each field means, so the code is easier to review and maintain. Parsing behaviour and the fallback to the default value must stay exactly as they are.

Today the font branch splits the stored text into oValues and copies each element into a temporary string before parsing it. The size is parsed as a double with NumberStyles.Number and the invariant culture, and the style and unit are each parsed as an int. Any failed parse returns oDefValue. If everything succeeds, it builds a Font from the first element, the size cast to float, and the two ints cast to FontStyle and GraphicsUnit. The numbered names hide which field is which, and the extra string copies add nothing. I'll rename the parsed values to dSize, nStyle and nUnit, and pass oValues[1] to oValues[3] to TryParse and oValues[0] to the Font constructor directly. I'll keep the separate TryParse steps and early returns rather than folding them into one condition, because each check is easier to read and matches the style of the rest of the file.

Nothing else in this method needs to change. The length check before it, the catch, the parse flags and the casts all stay the same. The options parser has the same problem with p0/p1 and sTmp1/sTmp2, so I'll rename those in the same pass. A test should pin down two things. A valid four-field string should round-trip to the same Font. A non-numeric size, style or unit should still fall back to the default.